The headlight flare code is hard to read. A field named as a brightness actually holds a Z position limit. The same Z value also appears as a bare number in two comparisons. The vibration tween setup assigns its start position twice through a pointless temporary. Please clean this up so the names say what they mean and the magic number is written once, with no change in behaviour.

In the flare update, `MaxBrightness` is set to 7.861966f, but it is only used as a Z coordinate. It is the point subtracted from `_LHLTrans.position.z` and `_RHLTrans.position.z` before scaling by `BdifferenceVlaue / ZdifferenceVlaue`. The two `>=` checks that set brightness to 0.4f use the same 7.861966f as a literal instead of the field. I am renaming the field to `MaxLightZ` and using it in both checks. That way the threshold and the subtraction share one source, and a later tweak to the value cannot leave the two out of step. Keeping it as an instance field, rather than making it a const, matches how the neighbouring tuning values are declared. It is private, so the rename probably reaches nothing outside this class, but a quick search for `MaxBrightness` is worth doing.

In `SetTweenForVibe`, `from` is set to `startpos`, then copied into `t_toPos` and assigned to `from` again. The temporary adds nothing. Dropping it leaves `from` and `to` both equal to `startpos`. All of this should behave the same as before. A check should confirm that flare brightness for given light Z positions, and the tween's from/to/duration/style, match before and after.